The request base class that runs a delegate against an ApiClient has a meaningless name and parameters named after archive open/save phases. Those names don't match what the widths actually control, which is the upload and response shares of the progress range. Callers like DelegateRequest expose this as "primary/secondary factor". Give the base class and the width parameters descriptive names so the progress mapping can be understood without reading the implementation.

Right now DelegateRequest derives from RequestBase2<T> and takes two doubles, primaryFactor and secondaryFactor, which it passes straight to the base. In the base those values are archiveOpenProgressWidth and archiveSaveProgressWidth. Each must lie between 0 and 1, and their sum may not exceed 1. The base then scales the client's upload progress by the first width. "Factor" says nothing about what the value does, and the archive wording is misleading for an API request. I'm renaming the base to ApiRequestBase and the widths to uploadProgressWidth and responseProgressWidth all the way through: the base's fields and constructor, ActionRequest, and DelegateRequest's parameters and XML docs. This is a pure rename. The defaults, the range checks and the 0.99 scaling stay exactly as they are.

Renaming the parameters breaks any caller that passes them by name. So I still need to check the other subclasses and every call site of RequestBase2 and of these constructors, and update them. A test should confirm that the defaults still produce the same progress values, for example about 0.223 for upload at 50% with width 0.45. It should also confirm that out-of-range widths, and widths that sum to more than 1, still throw ArgumentOutOfRangeException.